The launcher's build and module scripts carry leftover noise: pointless `/ 1` divisions on progress fill amounts, locals copied only for lambdas, and an unused exit-code read. This makes the code harder to read and review. Clean it up without changing any behaviour.

In BuildEntry, the cancel handler copies `key` into `tempKey` before capturing it in the lambda. The fill amount is set to `BuildsManager.activeDownloads[key] / 1`, and the divide-by-one does nothing. Whether the `tempKey` copy matters depends on how `key` is declared. If it is a local or parameter that is not reassigned after the listener is added, capturing it directly behaves the same. I need to check that. Since C# 5, foreach variables are fresh per iteration, but a `for` counter or a reused variable is not.

The same patterns appear in other files, so I am cleaning them together. BuildsModule has `1 - progress / 1`, which becomes `1 - progress`. BuildsManager reads an `exitCode` it never uses. SocialMediaModule has a temporary `url`. LauncherModule copies `forceRefresh` into `refreshTemp` and carries a comment about that copy. That comment needs rewording so only the lastUpdateTime explanation remains. A quick check should confirm that the cancel button still sets -10 for the right key and that progress fills stay the same.